Several test classes each declare their own throwaway executor subclass that exists only to satisfy the abstract `SetExecutionDoneReason`, and the device tests keep a second copy of the "outcome" step activity. These copies drift apart and clutter the tests. The tests should use one shared concrete executor and one shared outcome activity, so running a state machine in a test takes no extra boilerplate.

Today `ActivityTestBase` defines a private `RunExecutor : Executor` whose `SetExecutionDoneReason` is empty. The device, scheduler and feature tests each define their own `TestExecutor` in the same way. In the feature tests that override is not empty: it sets `ExecutionDone = ExecutionDone.Sequence`. The device tests also duplicate the `Outcome` activity from `ActivityTestBase`. It takes the same constructor arguments, records its name in the `reached` list and invokes `SuccessPurpose`. I'll point every caller at `WorkflowExecutor` and add `using StateMachineHandler` wherever it is used, since that namespace is probably where it lives. I'll drop the local subclasses rather than move one copy into a shared test helper, so that tests run the same executor as the workflow.

I still need to check how `WorkflowExecutor` sets its done reason. The feature tests used `Sequence` explicitly, and I must confirm they don't rely on that value. For `Outcome`, I'll change it from private to internal inside `ActivityTestBase`. The device tests can then reference it as `Tests.Activities.ActivityTestBase.Outcome` instead of keeping a copy. The existing tests should keep passing unchanged: each outcome is reached exactly once, and runs finish within their wait limits.